Players on release builds get three "Push 测试" notifications at 5, 15 and 30 seconds whenever local notifications are scheduled. These are developer test messages and should only appear in debug builds. The fixed-hour activity reminders also never fire for single-digit hours: a configured `ptime` of "2" never matches. When a second push-manager object appears, it also takes over as the shared instance. The first one should stay in charge, and any extra copy should go away.

`PushManager` calls `LocalNotificationPushAndroid` three times with test strings before scheduling the real power reminder. Nothing guards these calls, so every build ships them. I'll wrap the three calls in `Debug.isDebugBuild` and leave `PushPowerTip` and the rest unconditional. A test should pause the game, check that some `SetNotification(` output still appears, and check that none of it contains "测试".

In the activity loop, `tmpTime` moves back from the end time by `pushcondition` hours. The code formats the result with `dt.ToString("HH")`, which zero-pads. The `ptime` column is written unpadded, like "2", so "02" never equals it. The one-line fix is to compare against `dt.Hour` as an unpadded string. I could instead parse `ptime` to an int and compare numbers. That would also accept a padded value in the data, but it would fail if a cell ever isn't numeric. Since the table is written unpadded, I'll match that format and update the comment so it no longer claims that "2" never equals "02". A test for this should use a moment whose hour is below 10 and assert that the reminder is sent.

For the singleton, `Awake` already returns early when `GPUSH` is set, so only the first instance clears pending pushes. But `Start` then assigns `GPUSH = this` unconditionally, and the last instance wins. I'll make `Start` assign only when `GPUSH` is empty, and destroy the duplicate component in `Awake`. The Start guard matters in its own right, because I don't want to rely on the timing of destruction. `DebugManager.Start` has the same unconditional assignment to `action`, so it gets the same guard.